Several application classes are missing the public static pre/post event delegate slots that other code expects. This class needs eight, where most others need two. Until every class has its slots, the project does not build cleanly and pre/post handlers have nowhere to attach.

Right now this class in Dynamics.AX.Application ends after a method that returns result and declares no static delegate members. The other affected classes also lack theirs. Other code probably looks these slots up by name as public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, so each class must declare them with exactly those names and that type. Here that means eight fields, vn through vu, which probably works out to a pre and a post slot for each of four hooked methods. The names are unclear to me, so I keep them exactly as the callers expect and do not rename them.

I use plain static fields rather than instance members or one shared registry. Callers probably read and assign them per class without an instance, so a different shape would not match. The fields start as null, so any code that invokes them still needs a look to confirm it checks for null first. Beyond that, the same two-field addition goes into every other affected class, including the form classes. A test should confirm that each expected field exists, is public and static, has the delegate type, is null by default, and that the solution compiles.